The change-direction help still builds its choice panel by hand: it adds the backdrop image and button, wires its five buttons and the shared "PanelIgnoreClick"/"TxtDesEmptyBoard" fields, and hides the panel, all in separate steps. The switch, remove and rainbow helps get the same setup from one shared routine. Because of this, the direction panel can drift from the others whenever that setup changes. All four choice panels should be built the same way, with no change in what they end up holding, so the fixture setup stays short and consistent.

Right now `ChoicePanel` takes the help, the panel, a separate `owner` and a single close button name. It adds an `Image` and a `Button` to the panel, fills the close button into `owner`, fills "PanelIgnoreClick" and "TxtDesEmptyBoard" into the help, and deactivates the panel. Every caller passes `h` as the help and the pattern-matched variable (`w`, `r`, `m`) as the owner. Those are the same object seen through a narrower type, so the two parameters are always equal. The direction case can't use the routine because it has five buttons, so it repeats each step inline with `d` and `h`.

I'll drop the redundant owner and make the button names a params array that is filled into the help. The caller then passes the typed variable once, and the direction case becomes one call with "BtnLeft", "BtnRight", "BtnUp", "BtnDown" and "BtnX". I rely on `UIHelpChangeDirection` and the others deriving from `UIBuyHelp`, which the pattern match on `h` implies. I still need to confirm that `Fill` resolves fields on the runtime type of the object it gets, because it now receives a value typed as `UIBuyHelp` instead of `object`. If it reflects on `GetType()`, nothing changes. I'm not adding a separate overload for the direction panel, since one variadic signature covers every case.

The order changes slightly for the direction panel. Before, the `Animator` was attached while the panel was still active, and the panel was hidden afterwards. Now `ChoicePanel` hides it first and `Animate` runs on an inactive object. Adding components and assigning a controller to an inactive GameObject is normally fine, but I'll check whether `Animate` or `Controller` does anything that needs the object to be active. The button lookups also now happen before the animator exists. That should be harmless, as long as `Fill` finds children by transform and not by some search that skips inactive objects. That needs a look too.

A test should build each of the four help types and check several things. Each panel should have an `Image` and a `Button`. Every named button, plus "PanelIgnoreClick" and "TxtDesEmptyBoard", should be bound on the help instance. The panel should start inactive. For the direction help, `AnimatorChangeDirection` should be set and its controller should carry the None, Left, Right, Up, Down and CancelHelpDirection clips.